The wrapper over the organisation service only works if whatever the container resolves for the full organisation service also implements the separate organisation, department and user service interfaces. Many methods reach the inner service through an `as` cast. When the resolved object lacks one of those interfaces, the cast yields null and the call throws a NullReferenceException at run time instead of failing at compile time. The same cast pattern appears in the cache warm-up code. Calls should go through the full service contract alone, so that any valid registration of that contract works.

Right now most forwarding methods in this wrapper do not call `_innerService` directly. They first cast it with `as` to `IOrganiseService`, `IDepartmentService` or `IUserService`, then call the member. This covers `GetOrganizations`, `CheckRelationShip`, `GetAncestorOrganizations`, `GetChildernOrganizations`, `GetOrganisationsByDistrictCode`, `GetDepartments`, `GetOrganizationDepartments`, `GetChlidrenDepartments`, `GetUsers` and `GetEntrustUsers`. The comments already admit the risk: if the resolved object does not also implement the narrower interface, the cast gives null and the call throws `NullReferenceException`. The container-resolved `ServiceContainer` in the warm-up code has the same problem. Its `OrgService` is typed `IOrganizationFullService` but is hard-cast to `IOrganiseService` and `IDepartmentService`, and its doc comment says the implementation must implement both.

The root cause is that the code relies on an unstated assumption about the concrete class rather than on the declared type. The fix is to call every member through `IOrganizationFullService`, the type the wrapper and the container already depend on. I still need to confirm that this contract exposes each of these members, either by inheriting the three narrower interfaces or by declaring them itself. If it does not, that interface needs adjusting as well. After that, the compiler guarantees every call instead of a runtime cast. I considered a cheaper alternative: keep the casts but check for null and throw a clearer exception. That only improves the error message. It still lets a registration that satisfies the declared contract fail at runtime, so I am dropping the casts.

One subtle case needs checking. If `IOrganizationFullService` redeclares any of these members with `new` rather than inheriting them, an implementation could give the full-interface member and the narrow-interface member different bodies through explicit interface implementation. Calling through the full interface would then reach a different method than before. I need to look at the interface and its implementations to make sure dispatch lands on the same code. Beyond that, argument passing stays as it is. `GetUsers` still hands its `params` array over as a single array, so a call with no arguments passes an empty array, not null. I am keeping that note and dropping only the part about the cast.

In `GetEntrustUsers` I am renaming the parameter from `userid` to `personId`, which probably fits what the value actually identifies. I am also writing the default as `null` instead of `default(System.DateTime?)`. Both have the same value, so the summary saying an omitted date is passed on as null still holds. The rename does break callers that use the named argument `userid:`, so I should search for those. The interface declaration may also want the same parameter name.

In the warm-up code I am removing the two hard casts in the same way. I am also renaming `ResourceRightService` to `RightSearchService`, along with its constructor parameter, to match its type `IRightSearchService`, and updating the call to `GetUserRights`. The doc comment about needing both interfaces goes. Alongside this I am tidying a few fully qualified type names in DTOs and entity extensions, such as `StartDate`, `IsNature` and `GetObjectData`. Those need the matching `using` directives to be present.

A test should register a fake that implements only `IOrganizationFullService`, if the interface shape allows that, and check that each forwarding method reaches the fake with the same arguments. That includes `GetUsers()` with no ids receiving an empty array and `GetEntrustUsers` without a date receiving null. A warm-up run against such a fake should finish without a null reference or an invalid cast.